Every end-to-end test script opens with "call OnClickNextPage;frames 400" before it reaches its scene. That wait is longer than the title-to-home transition needs, and the suite repeats it in many runs. We want the shared opening trimmed so the suite runs faster, with all tests still passing.

Each scripted run starts the game, calls OnClickNextPage and waits 400 frames. Only then does it load a scene with LoadSceneFromString or click a home button such as OnClickLeague, OnClickAchievements or OnClickPresentBox. The same prefix is copied into the transfer, gacha, shop, nekobaa, league, debug, achievement and on-demand tests, and some tests call Run more than once. So the padding adds up. I think the transition probably settles well before 400 frames, and 300 looks like enough margin. I'll still confirm it against the logs of the slower paths.

I'm keeping this a plain literal change in every script rather than pulling the prefix into a helper. That keeps the scripts readable as written and the edit small. The change has to be made everywhere the prefix appears, including the remaining test files. The key check is that nothing runs before the home page is ready. For example, the transfer test still has to find UserIdValue and SecretCodeValue, and no test should show Exception or Common_NetworkError.